Two kinds of file-name template misbehave when a tag is missing. An optional group such as "[{album} - ]{title}" should vanish entirely when the album tag is empty, giving just the title. A token with an explicit fallback such as "{year|Undated}" should print "Undated" when there is no year, instead of the repair name failing to build.

When the code decides whether an optional group has content, it loops over the group's tokens and calls TryResolveToken. That method asks TryGetTokenValue with allowSafeFallbacks set to true, so a placeholder value probably counts as real content and keeps a group like "[{album} - ]" even with no album. The method for this check already exists: TryResolveMeaningfulToken passes allowSafeFallbacks false. So I use it in that loop rather than adding another flag. The fallback case is a separate problem. Both resolvers return false as soon as TryGetTokenValue fails, which probably happens for a name like "year|Undated". The whole template is then rejected before the text after the pipe can be used.

My fix is to return false only when TryGetTokenValue fails and the string overload, TryResolveToken(name, null, out _), also fails to recognise the name. The call passes null for the record, so it probably only checks whether the token form is known, not whether it has data. When it succeeds, the rest of each method continues with value as TryGetTokenValue left it. I still need to confirm that the later code applies the fallback text and does not treat that value as content. I also need to confirm that the string overload cannot recurse back into these methods. A test with album null should pin both cases: "[{album} - ]{title}" gives "Hello.mp3", and "{year|Undated} - {title}" gives "Undated - Hello.mp3".